The tag-search helper `SearchTag2` has a name that says nothing about how it differs from the recursive search. `Include()` also keeps a counter that is incremented on every pass but never read. Both should be cleaned up so the include expansion reads clearly, and behaviour should not change.

`SearchTag2` scans forward from a given line for a tag. The comment only warns that it must not be done recursively, and the "2" suffix tells a reader nothing. What sets it apart is that it starts from a caller-supplied line, so I'm renaming it `SearchTagFrom`. That fits the cleanup going on nearby, where `Get2` becomes `GetWithOffset` and the misspelled `Lebel` and `IsSaveSetList` names are corrected. In `Include()`, `work_no` is set to zero and incremented at the end of each loop iteration, but nothing ever reads it, so it can go.

The loop logic stays exactly as it is. Scanning still starts at `tag_no`, still stops at -1 or once `tag_no` reaches `end`, and included text appended past `end` is still not followed. Every other call site of `SearchTag2` probably needs the rename too, and I still need to look for them. A test should show that include expansion gives the same text as before, including nested includes and an include near the last line.